An enemy that has fainted stays down forever if an execution starts but never finishes, because a started execution halts its recovery countdown. Only a finished execution should keep it down. While one is under way, the enemy should still get up when its recovery time runs out.

In Death, a fainted enemy counts down timeToRecover only when it is neither executing nor executed. That makes the executing flag enough to freeze the countdown. If an execution begins and is then cut short, and executing is never cleared, the enemy never recovers. The class summary also says the enemy gets up "unless an execution has begun", so the docs describe the same faulty behaviour. I could make every path that aborts an execution clear executing. That spreads the fix across callers and is easy to miss in one of them. It is simpler to let the countdown ignore executing and stop only on executed. The player still needs enough time to finish an execution. The Vymyceni press is meant to give the enemy the full recovery time again, and I should check that it actually does.

Test F7 needs to say the opposite of what it says now. With executing set and nothing more, running a little past the recovery time must leave the dummy standing. After it faints again and executed is set, it must stay down. I'll reword the Death summary to match. The tutorial presentation test probably set executing and executed by hand, and it should now play the real attack and execute inputs.